Editing an infiltration row after saving changes the model's infiltration data right away, with no second save, because the saved model keeps the very row object the user edits. Saved infiltration data should change only when the user saves again, so that unsaved edits and the model stay separate.

Right now GetRec on the infiltration record returns this, and the save loop assigns rec.Infiltration = detailRec.GetRec() for each matching AssetId. The model ends up holding the same instance as the editable row, so any later change to InfilType or P1 through P5 reaches the model without a save. The comment in that loop even states it. The fix is to have GetRec build a new CyneTra.Editor.SWMM.Infiltration and copy InfilType and P1–P5 into it. Cloning at the call site would also work, but GetRec is the one place every caller goes through, so fixing it there covers them all. If Infiltration carries fields beyond these six, they will need copying too, and that still needs a look.

The same pattern appears in the other infiltration record classes, so they get the same copy and their comments get updated. A test should save, then edit the row, and check that the model keeps the old values until a second save, and that a second save does bring the new ones in.